The competition tests cannot use the shared seed as it is. Entry codes begin with a four-character station code, such as ST03, but the seeded stations use longer codes like ST001. So the competition tests patch an extra ST03 station into the seed while they run and remove it afterwards. The prize-claim test also skips the app and navigates straight to the winner page with hand-built parameters.

The seed should use the same station-code format as the app, so no test has to patch it. Both competition flows should be reached the way a user reaches them, from the dashboard banners.

Right now `CompetitionJobTests` implements `IDisposable`. Its constructor clones the last station in the store's seed, gives the clone a new Id and the code "ST03", and appends it. `Dispose` then removes it. The comment on the constructor explains why: entry codes start with a four-character station code, and the station service has to know ST03 only while these tests run, so the finder's tests don't see it. `H3_ClaimAPrizeSendsTheDeliveryDetails` gets the Prism navigation service off the top page and calls `NavigateAsync("WinnerInformation", …)`. It passes a hard-coded `CompetitionPrizeWinnerId` and the `CompetitionId` constant. No user can arrive at that page that way.

The root cause is a format mismatch. The seeded stations use five-character codes like ST001 and ST002, while competition entry codes use four. The fix is to make the seed use the app's format, with ST01, ST02 and ST03. Then this class needs no constructor work and no `Dispose`. Keeping the clone-and-remove trick would mean every competition test keeps mutating shared fixture state. Any future test that needs a valid entry code would have to copy the same dance.

Renaming station codes has knock-on effects that I need to chase. The library tests and the examples that stub transactions with "ST001"/"ST002"/"ST003" change to the four-character codes. So do the expected push-notification tags and the station-finder assertions, and the map test that clicks the "ST001" pin. The library test and the example use "ST01-07-12345-67890" as an entry that fails because the station doesn't exist. ST01 will now exist, so that probe needs an unused code; ST09 works.

ST03 will now be permanently in the seed. I still need to check that the finder's tests, which the old comment tried to shield, don't break on an extra station.

For the navigation, I'd rather go through the dashboard's `BannerNavigationCommand`, picking the banner whose `Banner.NavigationPath` is "WinnerInformation". The winner and competition IDs then come from seeded banner data, not from the test, which also drops the `Prism.Navigation` using. That relies on the seed holding exactly one banner per path, because `Single` will throw otherwise. It also relies on those banners carrying the parameters the winner page needs, which I have to confirm in the seed. The phone is built with `("banners", true)`. Judging by the name this turns banners on, but I should check how `SignedInApp` interprets it.

I also want a new test, `H1_EnterACompetitionCodeFromTheBanner`. It opens the "CompetitionEntry" banner, submits "ST03-01-00005-00005" and asserts the first entry is submitted. That pins down that the banner route reaches a working entry page, and that an ST03 code validates against the seed alone, without any per-test patching. The existing entry test keeps checking the stored "ST03-01-00001-00001" entry, which now works only through the seeded station.